The main view has no legion (juntuan) screen. The other main panels, such as rank, achievements and activity, are preloaded and can be opened by key, but the legion UI cannot be reached the same way. Players need to open the legion panel from the main interface like any other top-level view.

MainView's lazy instance setup does two things. It fills a scrolls list with prefab paths such as "ui/activity/ui_huodong". It then registers each panel in _mainViewDic under a short key, built with CreatMainView<T>(path). Keys like "paihang", "chengjiu" and "huodong" each pair a component type with the same path that appears in scrolls. Legion has no entry in either place, so nothing can look up "juntuan". I'll follow the pattern the file already uses. I add "ui/juntuan/ui_juntuan" to scrolls and register "juntuan" with CreatMainView<UILegion> on that path, keeping it next to the other feature panels. A separate factory or a special-case opening path would break the uniform lookup the callers probably rely on.

The two path strings must match exactly. The UILegion type and the prefab at that path still need checking in the project. The player model now lets teamUid be absent, which the legion view probably has to handle when a player is in no team. A test should confirm that "juntuan" resolves to a UILegion view.